The event service throws "Event ticket not found" as a literal string when a ticket type isn't found for an event. Error texts elsewhere come from one shared place. This one should too, so messages stay consistent and are easier to reword or localise.

Right now the ticket lookup in EventService loads the ticket with its Event included and filters on both ticketTypeId and eventId. When nothing matches, it throws EntryNotFoundException with a hard-coded message. That string lives only here, so any caller or test that compares the text is tied to this spelling. Rewording it later means searching for every copy. I'll point the exception at a named entry in the shared ErrorMessages class under Lanvolio.Utility.DTO.Results, which means adding that using. I still need to confirm that an EVENT_TICKET_NOT_FOUND entry exists there or add one.

Behaviour must not change. The same exception type is thrown under the same condition, and only the message source moves. The text should probably stay the same so that existing clients don't see a difference. A test should ask for a ticket id that doesn't belong to the given event. It should assert EntryNotFoundException with a message equal to the shared constant.